The item-generation methods of the wizard no longer build against the rest of the project. The shared string helpers and the project-type and language enumerations they use have been renamed. The template generator is now meant to be resolved by ProgID through the project's own lookup rather than directly through the runtime. There is also a problem in the error path: if the generator object is not a real COM object, cleanup throws a second exception, and the open output stream and writer are never closed. The wizard should compile, generate C#, VB and C++ items as before, and clean up reliably on failure.

Each of the four generation methods follows the same steps. It looks up "OBDELIXUtils.TemplateGenerator" with Type.GetTypeFromProgID and throws if nothing is registered. It creates the object with Activator.CreateInstance and fetches the template through InvokeMember. It splits the template on apostrophes and, per wizard name, replaces placeholders such as %SAFE_GUID%, using NativeMethods.ToUpperOBDELIXString on a fresh Guid. The C++ paths pick template71 or template70 through NativeMethods.CompareOBDELIXStrings on vsVersion. When shimed is set and the file exists, the method calls InsertShimProject with OBDELIXNewProjectType.Addin and the matching OBDELIXProjectLang. On any exception it calls DoError, then releases the generator whenever it is not null, and only after that closes srOutput and fsOutput.

The build failure comes from the rename that the other files already assume. AddShim now takes ADXNewProjectType and ADXProjectLang, uses NativeMethods.CompareADXStrings, and the registry wrapper is ADXRegistry. This file still calls the old names, so it has to follow. The ProgID lookup is changing as well: the new project code resolves the generator with Com.GetTypeFromProgID from the ComStandIn namespace, and this file should use the same entry point so that every place creating the generator behaves the same way.

The cleanup fix follows from that. Once the type comes from the project's lookup, the object Activator.CreateInstance returns may probably be an ordinary managed object rather than a runtime-callable wrapper. Marshal.ReleaseComObject throws on a non-COM object. Because it runs inside the catch block, that exception would escape after DoError has already reported the real error, and the writer and stream would stay open. I could wrap the release in its own try, or move all cleanup into a finally. The narrower fix is to test Marshal.IsComObject before releasing. It keeps the current order and structure, and it still releases a true COM instance exactly as before.

Some edge cases need care. If the lookup returns null, the "not registered" exception is still thrown, the generator is still null, and the null check comes first, so nothing changes there. The GUID substitution must keep working as it does now: one Guid.NewGuid per line, uppercased by the renamed helper, so one line's placeholders share a GUID while different lines get different ones. The C++ version test must still select template71 only for "7.1" and "8.0". Only the helper's name changes, not the comparison. I am touching only the release in the catch blocks. Whether the success path ever releases the generator, and whether InsertShimProject keeps its own reference, still needs a look and is out of scope here.

Outside the replacements, the only other thing this file needs is the using for ComStandIn. I should confirm that NativeMethods really exposes ToUpperADXString and CompareADXStrings and that the ADX enums live where the other files expect them, probably reached through ObroVik.RegAddin or the wizard namespace. The signature change of Execute to take an IntPtr owner happens elsewhere and does not affect these methods.

A test should create items for C#, VB and C++ through each wizard name with a generator that the lookup resolves. It should check that every placeholder is replaced and that GUIDs are uppercase, and that the C++ path picks template71 for "7.1" and "8.0" and template70 otherwise. A second test should make GetTemplate throw while a managed generator is in use. It should pin down that DoError is the only error surfaced, that no exception leaves the method, and that the output file handle is released afterwards. A third test should check that a missing registration still produces the "Class TemplateGenerator is not registered." message.